A member whose group is not allowed to see a restricted news item can still get in by signing in through the login box on that item's page. The login box should send them to the Limit page, the same result they get when they open the page while already signed in.

After a login, the member login control in PelleTro.ERP.Web.Controls reads Session["LimitGroup"], builds "_" plus Session["GroupId"], and lets the member through if group.IndexOf(groupcomp) is not negative. That is a plain substring test. A group id that is a prefix of an allowed id, such as "_1" inside "_12", passes even though that group is not in the list. The direct page check already sends this member to /Limit.aspx, so only the login box path is wrong. The i7gold member probably falls into exactly this prefix case for i7vipgold2.

I still want to use IndexOf, but with a trailing "_" appended to both the list and the candidate, so only whole ids match. That keeps the existing "_id_id" format and still matches the last entry in the list. I don't want to split and compare lists here. The test opens the restricted page with a fresh Browser, posts MemberLogin1 with i7gold's credentials, and checks that the response path is /Limit.aspx.